The alternate-name generator methods are named with a noun, e.g. GeneratorMultiNameAlternateItems and GeneratorOneNameWordAlternateItems. That reads oddly and hides that they perform an action. Rename them to verb form so the internal API reads clearly and consistently for maintainers.

In AlternateNameGenerator, the methods GeneratorMultiNameAlternateItems and GeneratorOneNameWordAlternateItems both generate alternate parse names. One joins adjacent phrases and appends the results after the existing alternates. The other splits the phrases into first/last pairs. "Generator" as a verb prefix is awkward, and the same pattern shows up in HyphenAlternateNameGenerator.GeneratorHyphenMultiNameAlternateItems and in the private GeneratorAllAlternateItems orchestrator. I'll rename all four to the "Generate…" form. The doc comments and bodies stay untouched, so behavior doesn't change.

These methods are internal or private, so the callers are inside the project. The orchestrator that calls the one-word, multi-name and hyphen passes in order has to be updated in the same step. I should also search the whole project, tests included, for any other references to the old names. This is a pure rename, so no new test is needed. The existing alternate-name tests should still pass, and a successful build confirms that no references were missed.